The Leonard Joel crawler mishandles several edge cases. A Results crawl of a sale always reports Success, even when the underlying event crawl fails; for example, it cannot find the total page count. It also ignores the caller's MaxLotsCount. An event whose later catalogue page has no lots currently breaks the crawl instead of keeping the lots already gathered. And a lot description that ends on a bare "PROVENANCE:" or "EXHIBITIONS:" header makes detail parsing fail. These failures should surface correctly, partial results should survive, and the test suite should pin each case down.

The results event wraps a LeonardJoelEvent and calls InternalInit on it, but its own comment admits the inner crawl's status and errors are not copied, so a Results crawl reports Success no matter what happened inside. It also never hands MaxLotsCount down, so the limit set on the outer object has no effect. I want to copy each inner ParseExeption through SetStatus, return early when the inner status is Error, and assign MaxLotsCount before InternalInit. In the page loop of the event crawler, SelectNodes returns null when no `article.lot` nodes exist, and the foreach over that null probably throws. I prefer recording a Warning and continuing to failing the whole event, because the lots from earlier pages are still good. In the details parser, on a header line the code reads `lines[++i]` unguarded. When the header is the last line, that index runs past the array. A bounds check that leaves Provenance or ExhibitionHistory unset is enough, and current_header can still be set harmlessly.

For tests, the existing "Total Number of Pages Not Found. Aborting." test should loop over both Details and Results, so the results path must now report Error with that message. A new case serves page 1 from the event1 fixture and page 2 as HTML with no lots, then checks that the two lot URLs from page 1 survive. Another sets MaxLotsCount to 1 on a Results event created through CalleNixFactory before calling Init, and expects only lot "1". A theory covers both headers on the final line and asserts Success with the name "Bay", which confirms the rest of the details block still parses.